When the app is launched from the launcher while the user is already logged in, the splash screen behaves as if a link had opened it above a running app. It only passes on a token and never starts up, so the user doesn't reach the home map. A launcher start with a saved login should start up normally, and link handling should stay as it is.

In OnCreate the splash activity sets _isLoggedIn purely from GlobalBookerModel.Instance.LoginState == LoginState.LoggedIn. It then calls OnNewIntent(Intent) and, per the summary, hands the token on in OnResume when that flag is set. The flag is meant to mean "this instance was opened by a link above the logged-in app." It also turns true on a cold launcher start whenever the model already remembers a login. In that case there is nothing underneath to hand a token to, and the normal startup (log in again, open home) is skipped.

What tells the two cases apart is whether this activity is the root of its task. A link that opens above the running app puts the splash on top of the existing stack, while a launcher start makes it the task root. So I'll add && !IsTaskRoot to the condition. That is cheaper and more direct than inspecting the intent's action or flags, and it keeps the split-payment token path unchanged. I'll also update the summary comment. A test should restart the device while signed in and assert that the home screen appears with the customer's name and that a fresh session is created on the server.